Drop judging in HibrideEngine can lock up. If judging a drop ever throws, every later drop is silently ignored. The engine's answer comes back to it under the same name, so each observer should handle that name once per post, with no endless loop and no lockout.

Right now OnDrop sets the isJudging flag, calls card.SubmitSuccessAction, posts ON_RIGHT_DROP or ON_WRONG_DROP, and only then clears the flag. The flag exists because the engine's answer can reach the engine again: a drop zone's ON_RIGHT_DROP goes to the engine, which answers with that same name. Nothing resets the flag on failure, though. An exception in SubmitSuccessAction or in any observer of the answer leaves isJudging true for good. I could wrap the engine code in try/finally, but the loop comes from the bus. Any observer that answers with the name it handles would need its own copy of this flag.

So I'm moving the guard into NotificationCenter. It keys on the observer and the notification name, and try/finally clears that entry after each call. The engine then drops its flag and just judges and posts. The key includes the name, so the engine can still get other names while it handles one. Other observers of the same name still get the nested post; only the observer already handling that name is skipped. Other components may carry similar hand-made flags, and those still need a look. A test should check that an engine observing the name it posts runs once per drop, that drops are judged again after a handler throws, and that other observers still get the nested notification.